The mask slicing step in the slicing engine no longer fits the reworked layer-entity flags and slice-data model. It picks slice heights with a flag that no longer marks the right layers, and it looks up slices through an outdated height property. Masks must be sliced at layer zero and at every macro-layer height, and each first or macro micro layer must find its own mask slice.

Right now the code builds `layersUmz` from micro layers that carry `LayerEntity.EntityIsland` or have `LayerIndex == 0`, and slices each mask only at those heights. For a `MicroLayerFirst` or a `MicroLayerMacro`, it then calls `sliceData.First(x => x.BaseZUM == microLayer.AbsoluteZUM)`, splits the result into islands and expands it with `outerContourEx` and `holesEx`. The layer-entity flags have been reworked. The print-layer factory now marks its layers with `LayerEntity.MACRO`, and the old mask flags are being replaced by names like `FIBER` and `INSET_XP`. So the heights to slice should be chosen by `MACRO`, and the slice entries are probably keyed by `Z` rather than `BaseZUM`.

I keep the filter flag-based instead of switching to a type check on `MicroLayerMacro`, so it stays in line with how the rest of the engine marks layers. The risk is in `First`: it throws if any first or macro layer's height is missing from the sliced set. So every `MicroLayerMacro` must carry `MACRO`, and layer zero stays included by index. The comment above `layersUmz` still talks about island layers and may need rewording. A test should slice a mask across several macro layers and check that each first and macro micro layer gets its own expanded island without throwing.